Automated tests cannot bring the program to the state it reaches after startup (upgraded database, checked formatting, folders and files in place) without raising the whole Startup event. The tests need to run those startup steps directly, see whether they succeeded, and then exercise forms and calculations.

Today the Startup handler does everything inline. After the early checks it calls UpgradeDB(True) and ValidFormatting, archives the AutoSubmissions file and does the remaining setup. Every failure sets e.Cancel = True and exits. Because the outcome exists only as a flag on StartupEventArgs, a test has no way to run just these steps or read whether they worked. I will move everything after the licence check into a Friend function, StartBehindLicence, that returns False wherever the code now cancels and True at the end. The handler then sets e.Cancel = Not StartBehindLicence(). Building a fake event argument would keep the steps tied to the event, so I am not doing that.

I have to keep every cancel path. The final Else branch today sets e.Cancel and then just falls to End Sub, so it must become an explicit Return False, and only the full success path may reach Return True. The early exits before the split stay in the handler as they are. Because the function is Friend, the test assembly probably needs InternalsVisibleTo, and I still need to check that. A test should pin down that a fresh data folder containing only the shipped Settings files makes the function return True.